The delete confirmation in tpVorgabeTerminpflege still uses the old EvrovanMsgBox style and result names. Those names no longer match the message box library as it is used elsewhere in the project. The "Löschen"/"Abbrechen" prompt should keep working, and the delete should still run only when the user confirms.

Today the delete handler asks with EvrovanMsgBoxStyle.YesNo, seeds the result with EvrovanMsgBoxResult.No and compares against EvrovanMsgBoxResult.Yes. The same pattern is being replaced across other forms. In Kasse_Einstellungen, KDUmstellung, FiBuUmstellung and Artikel_Vorgaben_Suchen, those forms now use ButtonYesNoCustum, ButtonOKOnly, PictureExclamation and EvrovanYes. So the enum members were probably renamed in the basis library, and this file would no longer build as it is. The lower-risk approach is a straight rename in this file: ButtonYesNoCustum for the style, EvrovanNo as the default, EvrovanYes in the check. The custom captions and title stay as they are.

The behaviour must not change. Only an explicit confirm should trigger the Select on dtPflege for the SubID and the DELETE type. Any other result, including a closed dialog, must still fall through. A test should show that choosing "Abbrechen" leaves the data untouched, and that "Löschen" runs the delete command.